When removing objects from the canvas shows a warning or a yes/no confirmation dialog, the code that picks the owner window assumes `SolutionManager` is always set. If it is null, building the dialog throws instead of showing the message, so the user sees a crash rather than the "Remove objects" prompt. The dialogs should fall back to the application's active window whenever no solution manager, or no current window, is available.

Each of the three "Remove objects" dialogs (error messages 66, 67 and 68) picks its owner with a ternary. It calls `SolutionManager.GetCurrentWindow()` once to test it for null and again to use the result, and otherwise falls back to `SolmeNex.Core.Utils.ActiveWindow`. That covers a null window but not a null `SolutionManager` itself, which dereferences before the fallback can be used. It also calls `GetCurrentWindow()` twice. I'll replace each with `SolutionManager?.GetCurrentWindow() ?? SolmeNex.Core.Utils.ActiveWindow`. That single expression handles both the null manager and the null window, and it evaluates the getter only once. I could wrap the calls in an explicit null check or a helper, but the null-conditional plus coalesce keeps each call site to one line and matches what I'm doing in the other canvas file's message-66 dialog, which uses `Utils.ActiveWindow` as its fallback.

The message text, caption, buttons and icons all stay the same. Only the owner argument changes. One edge case is left open: if `ActiveWindow` is itself null, the owner is still null, and I'd want to check how `TaskDialog.ShowMessage` treats a null owner. A test should run the remove path with `SolutionManager` null and confirm the dialog shows against the active window without throwing. A second test should confirm that a non-null current window is still preferred.